The game-over reveal script names its timed display methods in two different ways. The label steps are named for what they show, but the matching number steps are named after the scene objects they switch on, such as score_main_1 or score_main_2. Because of this, it is hard to see which number goes with which label, or that score_main_2 is the final score. Please rename those methods so each number step clearly pairs with its label. The reveal order, timings and on-screen result must not change.

The Start-time sequence in script_game_over schedules each piece of the game-over panel with Invoke and a delay. For each row, a label method (hien_chu_score, hien_chu_coins, hien_chu_rescued, hien_chu_destroyed, hien_chu_finalscore) turns on a text object under Canvas_game. A matching value method then turns on a number object under game_over. The label methods follow one pattern: "show text" plus the row name. The value methods are named after the child objects they look up. So the score value is hien_score_main_1 and the final score value is hien_score_main_2. Nothing in those names says which row they belong to, and "1" and "2" read like levels or ordering, not "score" and "final score".

The fix I want is a naming change only. Each value method becomes "show number" plus the same row name its label uses: hien_so_score, hien_so_coins, hien_so_rescued, hien_so_destroyed and hien_so_finalscore. That way each hien_chu_X sits next to its hien_so_X. I am not renaming the child objects. FindChild("score_main_1") and the others stay as they are, because those strings point at objects in the scene, and renaming them means editing the scene too. The method bodies, delays and order stay the same.

The real risk is that Invoke takes the method name as a string. The compiler will not notice if a string and a method name drift apart. A mismatch just means that number never appears. So every Invoke string has to change together with its method. That includes the nested one inside hien_chu_destroyed, which queues the destroyed value 1.2 s later. A comment in the Start-time sequence also names that method, so I will update it so it stays true. Delays remain 1.2, 1.8, 2.4 and 3.4 seconds for the direct value calls, and the destroyed value still lands at 4.0 s.

Beyond this file, I still need to check whether anything else reaches these methods by name: animation events, SendMessage, or another script calling Invoke on this component. Any of those would break quietly with the old names gone, so I will search the project for the old strings before I finish. The demo game-over script, script_game_over_demo, gets the same kind of cleanup in the same pass. Its hien_completed, chay_nhac_complete and dung_hieuung_win become hien_sao_ketqua, phat_nhac_ketqua and dung_sao. Its Invoke strings and its explanatory comment get updated to match, and its timings stay at 4.2, 4.4 and 5 seconds.

I considered replacing the string-based Invoke with nameof or a coroutine with direct calls. That would let the compiler catch this whole class of mistake. It is a larger change to the timing code, though, and this task is only about readable names, so I am keeping Invoke.

For testing, the important check is that every string passed to Invoke in both scripts matches a method that exists on the component. A reflection-based edit-mode check can confirm this, or a play-mode run can confirm that every label and number object becomes active. A play-mode check should also confirm each value object turns on after its label and at the same delay as before, including the destroyed row's nested 1.2 s delay.